Saving a project writes the precomputed companion file with no defined text encoding, so it may not read back reliably. Orphaned leftover files are also sent to the recycle bin. Precomputed files should be written as UTF-8, and leftovers should be deleted normally instead.

When a local file has its precomputed data refreshed, mainData.Write() is saved next to it under the name plus Constants.PRECOMPUTED_EXTENSION. That write goes through DataStorage.WriteFileAsync with UnicodeEncoding.Null. That value names no real encoding, so the bytes on disk are probably whatever the storage layer defaults to. The reader can disagree with that, especially for non-ASCII content. I will pass UnicodeEncoding.Utf8 so the format is explicit. Existing files written before this may still need a look to confirm they parse the same way.

In the cleanup path, when remains has entries and remainsMain is empty, each file goes to TryDeleteAsync with StorageDeleteOption.MoveToRecycle. Those files are leftovers with no main counterpart, so parking them in the recycle bin only clutters it. I will use StorageDeleteOption.Default. What Default actually does, probably a normal delete, should be checked against DataStorage. The comment just above still mentions the recycle bin and needs a look so it does not contradict the new behaviour. A test should round-trip a precomputed file containing non-ASCII text and confirm the orphans no longer exist afterwards.